The avatar code that applies parts, hair, hue and layer positions loops over layer collections through enumerator variables named `__go_0`, `__go_1`, `__go_3` and `__go_4`. These names say nothing about what is being enumerated. Anyone reading or debugging these loops has to trace each one back to its source collection. I would like these enumerators to have descriptive names that match what they walk over: part layers, hair layers, or the layers passed in. The same cleanup is happening elsewhere in the codebase. Behaviour must stay exactly as it is.

Every loop in this avatar class follows the same pattern. A variable receives the result of flash.Object.GetForEachEnumerator over a collection. Then flash.Object.GetValueFromEnumerator(ref enumerator, ref item) drives a while loop, filling a loop variable such as layer, hairLayer or partLayer on each pass. Each enumerator sits inside its own brace block. The names `__go_0`, `__go_1`, `__go_3` and `__go_4` are unclear, and the numbering skips a value. Neither the names nor the gap tell a reader anything about the loop, so they hurt readability. There is no functional defect here.

The approach is a plain rename of each enumerator, based on what it iterates:
- The loop that clones part.layers gets layerEnumerator.
- The hair loop over hair.layers gets hairLayerEnumerator.
- The hue loop over part.layers and the updateLayers loop over its layers parameter both iterate into partLayer, so both become partLayerEnumerator.

Reusing that name twice is fine. Each declaration lives in its own block, and the two loops are in separate methods, so the names cannot collide. I am keeping the `var` declarations and the GetForEachEnumerator/GetValueFromEnumerator helper pair as they are. I considered rewriting the loops as plain foreach, but that would change the iteration semantics. It also goes beyond a naming cleanup, so I am not doing it here.

The one mechanical risk is the `ref` argument. Each rename has to appear in both the declaration and the GetValueFromEnumerator call inside the while condition. If I miss one, that spot would point at a name that no longer exists and the build would break. Everything else stays the same:
- the cloning of layers,
- the indexing of _map_layerId_layer by orderId,
- setting alternateHair to hatAvailable,
- the hue propagation guarded by the @bool check,
- the EvaluateSwitch on the eye and eyebrow layer ids.

The same kind of renaming is going through other files too: cost enumerators, quest enumerators, XML loop variables, and parameter names in the equality helpers and getStreetDirection. I only need to keep this file consistent with that style. Since this is a pure rename, a compile is the main check.

An existing or simple test should confirm that behaviour is unchanged:
- Applying a part stores cloned layers keyed by orderId.
- The hair pass sets alternateHair on every matching layer.
- Setting a hue updates every global layer that is present.
- updateLayers still routes the eye and eyebrow layer ids through the switch.